The garage rare-metal customisation screen builds its message dialogs and reads the pressed button through enums nested in CUiMessageWindow (eTYPE, eBUTTON). Other garage screens each use their own spelling for the same ideas (eDIALOG_ID, WIN_TYPE, eMESSAGE_KIND, bare YES/NO constants), so dialog handling is inconsistent across the garage. This screen should use the shared button layouts and button identifiers the other screens are moving to, with the same behaviour: the "cannot select" notice, the rare-metal result, and both confirmation prompts must still work.

Right now this screen creates every CUiMessageWindow with a layout from CUiMessageWindow.eTYPE: OK for the "この項目は選択できません。" notices, RAREMETAL for the extraction result where set_rare_metal_num is called, and YES_NO for the rare-part warning and the chassis-with-parts warning. The dialog handlers then compare get_press_button() against CUiMessageWindow.eBUTTON.YES and eBUTTON.NO to decide whether to start extract_coroutine, move on to eMODE.DIALOG_04, or back out. Each garage screen has grown its own names for the same things, which makes the dialog code hard to read side by side and easy to get wrong.

The screens alongside this one are being moved to one scheme: layouts come from BTN (CLOSE, OK_CANCEL and so on) and pressed buttons are identified by BTN_ID, where the affirmative button is GENE03, the negative one GENE02, and the inquiry dialog also uses HOWTO. I want this screen on the same scheme so that a dialog means the same thing everywhere. The mapping is straightforward: the single-button OK becomes BTN.CLOSE, the two-choice YES_NO becomes BTN.OK_CANCEL, RAREMETAL becomes BTN.RARE_METAL, YES becomes BTN_ID.GENE03 and NO becomes BTN_ID.GENE02. Everything else stays as it is: the texts, the second argument 1, LAYER.DIALOG, the mode transitions and the release-then-null pattern.

I could have added aliases inside CUiMessageWindow so the old names kept working, but that keeps two vocabularies alive. Having each caller pass the shared identifiers directly, with an explicit (int) cast as before, matches what the other screens do, except that CUiGarage casts to (byte), and keeps initialize and get_press_button unchanged.

The part I need to be careful with is the rare-metal result dialog. Its handler treats YES as "proceed": it runs the chassis check, and if that passes it goes to WAIT_API and starts the extraction. NO backs out. So the RARE_METAL layout has to report GENE03 for its proceed button and GENE02 for its cancel button. If its buttons report other ids, neither branch fires and the screen hangs once is_end() is true. I still need to check that layout. The same applies to OK_CANCEL in the DIALOG_04 handler, where GENE03 has to mean "run anyway." The CLOSE notices are never compared to a button id in the parts I'm touching, so only their layout value matters. Both get_metal_num branches, zero and one or more, use the same layout, so both need the same check.

Other garage screens, including the warehouse kirihuda and chara screens, CUiGarage, CUiGarageCustomLimit and CUiGarageSet, are being converted at the same time. Once nothing uses the old nested enums, they can probably be removed from CUiMessageWindow, but I should search the project first, because any remaining reference will stop compiling or silently keep old numbers.

For testing, I want to confirm that each dialog on this screen shows the expected buttons. Confirming the rare-metal result with an ordinary selection should start extract_coroutine. Confirming it with a chassis that holds parts should bring up the chassis warning and enter DIALOG_04, and confirming there should start the extraction. Cancelling from either dialog should go back without calling the API. The rare-part warning should behave the same way, and tapping a disabled item should show a closable notice and return to the saved return_mode.